The minimap class and the code around it call into other classes through one-letter names such as `A`, `w()`, `z()`, `Q()`, `D()` and `c()`. Readers cannot tell what these do without following each call. The layout and draw entry points, and the methods they depend on, should carry descriptive names, so that the rendering and HUD code can be read and safely changed.

The minimap has two overloads named `A`, marked as short names other classes use. One forwards to `UpdateLayout(screenWidth, screenHeight)` and the other to `Draw(spriteBatch, playerPosition)`. Inside the class, the combat meter block is gated on `GameSession.GetInstance().w()`, and `DrawCaster` returns early on `caster.z()`. Callers in `GameSession` use the `A` aliases when the scale changes and in both minimap draw paths, the dimmed one and the normal one. I plan to delete the aliases and have callers use `UpdateLayout` and `Draw` directly. That is simpler than keeping the aliases under clearer names, because the real public methods already exist. I will also call the descriptive methods `IsTransitionActive()` and `IsDead2()` in place of `w()` and `z()`.

This is a rename across files, so every other reference has to move with it. That includes the `Caster` accessors behind the health text and `PulseOverlay`, the `Q()` lookups in the hero panel and the offers filter, `Caster.B`, and `LocalPlayer.a`. Any leftover caller will fail to compile, which shows what is still missing. Behaviour has to stay exactly the same, so a test should check that the minimap still lays out on a scale change and that it still draws, or skips drawing, the caster and the combat meter under the same conditions.